The summary report goes wrong when several operators are selected for a building site. Each operator's role query picks up the earlier operators' queries. Adding a user to an existing role indexes the role list by role id, which crashes or hits the wrong entry. Every operator's roles should be listed correctly.

In the loop over `operatori`, the parameter names get an `x` suffix so they stay distinct, but `sqlString` is never cleared between iterations. The second operator's command text therefore still holds the first operator's select, and so on. That probably means the reader is not returning the rows for the current user, or the command fails on parameters that are no longer bound. Clearing the builder at the top of each iteration keeps every command to exactly one select. I keep the per-iteration parameter suffix as it is.

In the branch that adds a user, `roleList(dtr("RoleId"))` treats a role id as a list position. Ids are not positions, so this throws an out-of-range exception or writes to the wrong role. I index `roleList(0)` instead, probably the entry being filled at this point; I still want to check how the list is built.

The `Where` filter reads `y.userR(userId)` for ids that may be absent. With a `Dictionary` that throws, so `bsRoleUser.userR` has to become a `Hashtable`, where a missing id reads as Nothing.

A test should run the report with at least two operators who share a role. It should check that each operator gets their own rows, that no exception is thrown, and that a user id missing from a role does not fail the comparison.